The fingerprint dialog does not scale with the system font and DPI the way GetKsZW does, so it looks wrong on scaled displays. It should scale its own buttons and the controls a subclass adds. The image from the reader must stay unchanged, including which way up the finger is for sensor "03".

Today this base dialog sets no AutoScaleDimensions or AutoScaleMode. OK, Cancel and whatever a subclass adds keep their fixed pixel sizes on any display. In OnLoad it builds the reader control according to zwtype, for example ZhiWenYi_Andr for "02". GetKsZW's designer already scales, so this dialog should behave the same. I record the design basis, 6 by 12, next to the other form settings. I switch AutoScaleMode to Font in OnLoad rather than in the designer block, because by then the subclass constructor has added its controls and they are scaled together. The reader is created after that and should keep its own scale. If the reader were rescaled, the image it hands back would probably be affected, though that interaction still needs a look.

A test should drive sensor "03" through getZW with a frame that is dark at the top and white below, then press btnOK. It should read back the saved photo and check that a pixel near the top is dark and one near the bottom is bright. That shows the finger comes back the right way up once scaling is on.